The coordinate-conversion helpers on PdfPageHelper have names that say nothing about what they do, for example ToggleToolbox and DisconnectSelection. Readers of the annotation code can't tell that vertices are converted between page and visual coordinates. The helpers should have descriptive names, and their behaviour should stay the same.

In this file's vertex getter, when a Page is attached, each stored x/y pair goes through PdfPageHelper.ToggleToolbox. The setter runs each non-null value through DisconnectSelection before writing the numbers and tracking the min/max for the bounds. The comments already have to explain that one converts page to visual coordinates using the crop box and rotation, and the other is its inverse. The names work against the reader, and BatchBuildMenu, SaveToolbar and UpdateActivator have the same problem. I'm renaming them PageToVisual, VisualToPage, PageToVisualRectangle, GetInheritedAttribute and WriteEmbeddedFonts instead of adding wrappers, because these are internal and a second name would keep the confusion alive.

Both overloads of each converter get renamed together. Every caller must be updated: this file, the ink-style and line annotations, and the page class. Otherwise the build breaks. Nothing about the math changes, including the in-place overload giving (0, 0) for an unsupported rotation. A test should check that a set followed by a get round-trips points on a rotated page with a crop box.